When auto save is on but no save folder has been chosen, either by default or because the user cancelled the folder picker, spectra are not saved where the user expects. They should go to the user's Documents folder, so auto save still works without any setup.

Today AutoSave takes _settings.AutoSaveSettings as it is. It asks _recordHandler.GetAutoSaveSingleFileCount for the next number and builds RecordHandler.LastSaveFilePath with Path.Combine(autoSave.SaveDirectory, …). When SaveDirectory is null or empty, that combine either fails or yields a bare relative name, which probably lands in the process working directory. The fix is to fall back to Environment.SpecialFolder.Personal. That is the Documents folder, the same place DataLocations.SupportFilePath sends user files.

I won't write the fallback into the user's settings object. That would turn "no folder chosen" into a stored path the user never picked. Instead I make a copy with new AutoSaveSettings().Copy(autoSave) and set the directory on the copy. I need to confirm Copy carries over Prefix, ZerosPadding and the file type. The count lookup then runs against the Documents folder too. A test should clear SaveDirectory, use a unique prefix, acquire, check that prefix000.spc exists in Documents, and delete the file afterwards.